The Control project still imports several Excel, Integration and Display namespaces that it no longer needs. These imports keep dependencies on other assemblies alive. I want the unused usings gone so the project builds cleanly without those references and its real dependencies are clear.

In this file the using block imports Draritix.Producer.Integration.Query and the Draritix.Producer.Excel namespaces: Parameters, Control.Blueprint, Sensing, Orchestration and Functions. It also imports Draritix.Producer.Display. As far as I can tell, nothing in the file resolves a type from them any more. They probably stay only because the project once referenced those assemblies. The same leftovers run across the project: stray Draritix.Producer.Excel and Integration imports, and overrides like VstoApplicationName and InternalName that tie the project to a base class it should stop depending on.

The fix is to delete the dead imports rather than keep the references. I keep the ones still in use, such as Microsoft.Office.Tools.Excel, Draritix.Data.Functions and Draritix.Producer.Controlling.Key. Where a removed namespace used to disambiguate a name, for example Range, I add an explicit alias instead. I still need to check that no extension methods came from the dropped namespaces, because those calls stop compiling at their call sites. The test here is a clean build of the project with those assembly references removed.